The card-reader class builds with a pile of compiler and analyzer warnings: local variables that are assigned but never read, a call whose result is discarded, a redundant cast, stray empty statements, and temporaries that exist only to be returned. Related files have the same issues, including unused using directives and an unused parse in the virtual keypad dialog. The noise hides warnings that matter and makes the card-handling code harder to review. I want these spots tidied so the code reads cleanly and builds quieter, with no change to how any card operation behaves.

Most of what I'm removing is code that has no effect. In the PIN-change routine, new_pass is built from Util.StringToBytes(new_pin), but the input buffer is built separately from Util.pad_password(new_pin), so new_pass is never read. Several transaction routines declare baOptions with the bytes 0x10, 0x01 under a "create_command" comment and never use it. The read-binary routine allocates outRecBuff of 40 bytes and never touches it. These can be deleted outright. I'm assuming StringToBytes is a plain conversion with no side effects, and that still needs a quick look.

After WaitReply, the reply handler calls dlg_RepJson.ToJson() and throws away the result before indexing "cmd". It reads like leftover debugging. I expect ToJson only serializes and changes nothing on the object, so dropping it leaves the retCode check alone, but I want to confirm that before relying on it. In the parsing code, dwLen = (int)buffer[index] casts a byte to int, which C# already does implicitly with the same value, so the cast goes. The catch block in SetReaderName ends with "};", and the object initializer in GetOTPByPin ends with "}; ;". Both are empty statements that add nothing.

Some things I'm restructuring, not removing. GetCardHandle stores the formatted handle in strHandle only to return it, and another method builds a TradeOutInfo into txnRet only to return it. Returning the expression directly reads better, matches the sibling GetOTPByPin, and produces the same value. I'm deliberately not touching anything beyond this. The formatting logic and the offsets passed to Util.SubArray stay as they are, because this work should stay purely cosmetic and easy to review.

The other files follow the same pattern. One file has unused using directives for sockets, WPF controls, media and a Brushes alias, and I'll drop them while keeping using System. The keypad's VirtualKey_Click parses the button content into iNumber and never uses it. There is one real edge case here. int.Parse throws if a button's content is not a number, so removing it changes behaviour in that case: the click would no longer throw and would append the text instead. Since the labels are shuffled digits, that shouldn't happen in practice, but I'll check the keypad's button setup to be sure nothing relied on that exception. I also need to check whether any other member reads the removed locals, and the project still needs to build cleanly after the usings go.

For testing, the main thing to pin down is that nothing behaves differently. A test of the length-prefixed parse should feed a buffer whose first byte is large, for example above 127, and confirm that ic_sno has the expected length, since that's where the cast sat. GetCardHandle should still return eight lowercase hex characters. The TradeOutInfo-returning methods should still fill ic_sno, tac and memo from the same offsets. The reply handling should still return false whenever "cmd" isn't SUCCESS. A keypad test should confirm that clicking appends exactly the displayed digit. Beyond that, I'll compare the warning count before and after.